The Word paragraph and document-structure nodes still reach for a type-filtering helper and pull in the HTML node namespace just to find typed descendants and ancestors. Word nodes should stand on their own, using plain LINQ, with no dependency on HTML nodes and unchanged results.

Right now the paragraph list property filters with OfType<WordTaraParagraph>(Descendants()) and then keeps only entries where IsInNormalParagraph is true. ParentSection uses OfType<WordTaraSection>(Ancestors()).FirstOrDefault(). The structure node does the same for ParentSection and ParentPage. That unqualified OfType helper is probably why the file imports the HtmlNodes namespace, and nothing else here appears to need it. System.Linq is already imported, so I can call Descendants().OfType<T>() and Ancestors().OfType<T>() and drop the HtmlNodes using. Another file that drops the same import still needs a quick look to be sure nothing else there relies on it. Enumerable.OfType keeps the source order and skips non-matching items, which should match what the helper does. That keeps "nearest ancestor first" for the FirstOrDefault lookups, assuming Ancestors() yields from the closest node outward, as the code already relies on.

I'm not rewriting these as hand-written loops or casts. The standard operator expresses the intent directly and removes the namespace coupling. One edge case is a node with no matching ancestor: FirstOrDefault still returns null. Another is nulls in the sequence, which OfType drops. A test should check two things. First, the paragraph list contains only normal paragraphs, in document order. Second, ParentSection and ParentPage return the nearest enclosing node, or null at the root.